Nothing checks that extracting the last fusion attribute works. The menu's fifth extraction entry stands for the sixth attribute point, an offset that is easy to get wrong. I want coverage showing that this extraction runs without an exception, spends one point of that attribute and adds one soul stone to the inventory. That way a regression in the mapping or the conversion gets caught.

The existing fusion tests drive the UI through MainMenu.Play and Run.Taps, but none goes through extraction for the last attribute. The indexing is the weak spot. The fifth extraction button in the fusion menu ("FusionMenuManager.ClickExtraction 4") names the attribute at mlst_AttributePoint[5], so an off-by-one there would hit the wrong point or throw. I am adding a test rather than touching game code. Nothing else has to change, and I write the test's comment so the mapping is plain to the next reader.

The test opens production, then fusion, and taps ClickTest, which probably grants attribute points. It uses TestGame.RunUntil to wait until mlst_AttributePoint[5] is 10 rather than assuming the grant is instant. It records soulStoneInven.Count before extracting. It wraps the fifth extraction tap in TestGame.ConsoleOf and asserts that no "Exception:" text shows up, so a bad index fails clearly instead of hanging. It confirms through FusionExtractionPopup.ClickExtraction 1 and waits for m_FusionExtractionCompletePopup to be active, null-checking first because the popup may not exist yet. It then pins exactly one point spent (9) and exactly one stone added.